Saving remote storage settings for recordings does not store the daily upload time correctly. A time of 03:30 should come back as a plain time of day, 03:30:00, after an add or an update, so that the scheduled sync runs when the user set it to.

The add and update methods in the MySQL data access for remote storage bind `remotelyStorage.UploadTime`, a full DateTime, straight into parameter 8. The column probably holds only a time of day. Reading the row back through `Select` should give a TimeSpan of the set time, but passing a DateTime there is not a clean fit, and the date part has no meaning. The cleanest fix is to bind `UploadTime.TimeOfDay` in both methods. That way the value matches what the column stores, and the model can keep its DateTime property. Changing the model to a TimeSpan would ripple into the BLL and UI, which I'd rather avoid.

Both the add and update paths must change together, or updates would still behave the old way. The parameter's declared type for slot 8 may also need a look so it accepts a TimeSpan. A round-trip test should add a record with UploadTime 2024-01-01 03:30, select it by ServerAddress, and assert the UploadTime column equals TimeSpan 3:30:00.